The ProductLine mapping configures its relationships and decimal precision using fully qualified generic type arguments and explicit Expression<Func<...>> casts. This makes it hard to read and review. It should use plain lambdas, matching the cleanup of the other entity mappings, with identical model configuration.

ProductLineMapping sets up four things. Brand is required. ManualImageProduct is optional. Products is a one-to-many relationship back to ProductLine as an optional navigation. SearchBoost gets precision 18,5. Each call is wrapped in an Expression<Func<...>> cast with fully qualified names, and the HasRequired, HasOptional and HasMany calls also in an explicit generic argument. None of that is needed. The mapping class probably derives from EntityTypeConfiguration<ProductLine>, so HasRequired, HasOptional, HasMany, WithOptional and Property can infer their types from simple e => e.X lambdas.

Dropping the casts does not change overload selection for Property. SearchBoost is a decimal, so the lambda resolves to the decimal overload, and HasPrecision stays available. The same cleanup goes into PersonaMapping, ProductKitSectionOptionMapping and PriceMatrixMapping. Once nothing uses them, the System.Linq.Expressions and System usings may be unneeded; I still need to check that. The real test is that the model is unchanged. Building the context and comparing the generated model or migration snapshot should show no differences, including the 18,5 precision on SearchBoost.